Two menu bugs need fixing. When a settings tab is scrolled down with a row lit by the pointer, then closed with Escape and opened again, it should come back clean. The scroll should be at the top, no row should stay highlighted, the up arrow should be hidden, and the down arrow should scroll a full page as on first open. Separately, if a menu is hidden and shown again while one of its buttons is mid-press, that button must not get stuck. Its next press should still work.

The existing tab test scrolls a page when the selection leaves it and back up with the mouse, but it never closes the tab. Reopening is the case I'm worried about. A row lit by OnPointerEnter holds its background at alpha 0.8. If closing the tab leaves that highlight, the scroll offset and the arrow visibility in place, the tab reopens in a half-scrolled state. The down arrow would then step from the wrong position. I probably need to reset these when the tab opens or closes rather than when a row's selection changes. The selection path never runs when the tab is closed with Escape.

The pressed button is a similar problem. A button's press probably runs over a few frames, for example an animation or a coroutine. If the menu's GameObject is deactivated in the middle of that, the press never finishes. Any "pressing" guard stays set, and later presses are ignored. Whatever tracks that state has to be cleared when the object is disabled, so a fresh press starts cleanly. I'd rather not special-case hiding in the menu code, because any parent can deactivate a button.

The tests should check the visible results. For the tab, I hover VSync and scroll down, then confirm the 0.8 highlight. I close with Escape and wait for the GameObject to deactivate. I reopen through GraphicsButton and wait for IsOpen and full scale. Then I assert that VSync's alpha is 0, ArrowUp's alpha is 0, and a single ArrowDown click lands at exactly 5 * 60. For the button, I Submit the Main menu's second entry, toggle the menu off and on, move to OptionsButton, and press it. The test passes only if the options menu becomes the active menu. Both tests end with AssertNoErrors.